Two confirmation dialogs in this form store the user's answer in a variable named in Cyrillic, while the rest of the code and all user-facing text are in French. One dialog is the update prompt and the other is the vote confirmation. The name is hard to read and type for the people maintaining the code. It should read naturally, and both dialogs must behave exactly as they do now.

In both places the code first declares a DialogResult named что_случилось and sets it to DialogResult.None. It then assigns it the return value of MessageBox.Show. The update check compares it against DialogResult.Yes, and the vote handler compares it against DialogResult.OK. The None initializer does nothing, because the next statement always overwrites it. The variable's only job is to hold the answer for the following if. The unclear Cyrillic identifier is out of place in a codebase whose messages are French, and it is awkward to edit on a standard keyboard.

I'll rename it to reponse, which fits the French strings. I'll also fold the declaration and the assignment into one initialization from MessageBox.Show, which drops the dead None step. I could inline the MessageBox.Show call straight into the if, but that would make the already long lines with the message text harder to read. Each variable is local to its own block, so no other code refers to it. The message text, buttons, icons and compared results stay unchanged. No test is needed beyond a build and a quick check that both dialogs still branch the same way.